The tests start the game in two different ways. The ads tests use their own app starter. A separate helper used by the gameplay tests starts the app by hand, repeating the same startup steps: a fresh temp home folder, reset statics, a device reset, the JVM start, the MonoGame thread fix-up and the first frames. Two copies of this setup can drift apart, so that one suite ends up testing a different launch than the other. Every test should start the app one way, the way the launcher does, and that one way should not be named after ads, since it has nothing to do with them.

StartedGame builds the app itself in its constructor. It calls ExtrasApp.RestoreFirstStatics and creates a temp "cuber-" home with a Documents folder, or reuses a home passed in by the caller. It then resets Device, starts JavaVm, sets MonoGame's _mainThreadId to the test thread, constructs Activity1, calls StartGame and runs three frames. The ads tests do the same job through AdsApp.Start, which also offers keepData for a restart and exposes Field, Answer, Frames, Saw and Top. So two launch paths exist side by side.

I plan to rename AdsApp to GameApp, because it launches the game and not the ads. StartedGame will then wrap it instead of copying its steps. It keeps the first-launch loop that answers the age wheel with "25" and "OK" and answers consent with "1", because that is player setup the ads tests deliberately do themselves. Those tests answer "30" and sometimes "agree" to exercise the consent path. StartedGame's string home parameter becomes a restart flag mapped to keepData, which matches how the ads restart test uses it. Activity and Game become pass-throughs to App, and Frames delegates to App.Frames. The usings for System.IO, Java.Interop and Microsoft.Xna.Framework are no longer needed in the helper.

Several things need a look. Any caller that passed a home path needs to change to the restart flag. GameApp.Start has to do everything StartedGame did, especially the statics reset and the _mainThreadId fix-up, or the gameplay tests will behave differently. Disposal also changes: StartedGame used to track ownHome, and cleanup of the temp folder now depends on GameApp. Every ads test file is a mechanical rename, including static helpers such as NewGame, Life and NewGameButton. The existing tests should pin this down. If the gameplay and ads suites both still pass, and the restart test still sees no-ads and a size of 9 after ForgetPurchases, then the two suites share one launch.